When I restart the level or go back to level selection from the pause menu, the next scene loads frozen and silent. Also, after I open the exit prompt and dismiss it, the game stays paused. Leaving the pause menu or closing the exit prompt should always bring back normal, running, audible play.

Pausing sets Time.timeScale to 0 and pauses the AudioListener. Resume undoes both, but Restart only plays the tap sound and calls Application.LoadLevel on Application.loadedLevel, and Levels loads "Levels" the same way. Both values are global and outlive a scene load, so the new scene starts at zero time scale with audio still paused. The fix is to set Time.timeScale back to 1 and AudioListener.pause back to false in both handlers before loading. I could route both through Resume, but that also hides the pause canvas and changes GameState, which is pointless right before a load. Setting the two globals directly is narrower.

The exit prompt has a similar problem. Quit pauses the game, but the handler that disables Exit_Canvas never un-pauses it, so I'll call GameState.Play() there. Tests should pause and then call Levels and Restart, checking that time scale is 1 and audio is unpaused. They should also check that dismissing the exit prompt leaves GameState.isPlaying() true.